The default bonus for the "不定位" check is wrong. It is priced like 定位胆, as if the number had to land in one position, when it can win in any of three positions. That overstates its payout. Defaults should reflect a 98% return for each play type, and a test should pin down both.

DefaultBonus gives every check item the same bonus, 2 × pool × 0.98. That is right for 定位胆, where the number must open in the chosen position, so the probability is 1 ÷ pool. For 不定位 the number can open in any of the three checked positions, so the odds are better and the fair bonus is lower. I will compute the bonus as 2 × 0.98 divided by the win probability. The probability depends on the game. PK10 and 11选5 numbers don't repeat, so it is 3 ÷ pool. SSC digits can repeat, so it is 1 − ((pool − 1) ÷ pool)³. Using 3 ÷ pool for SSC would overcount draws where the digit appears twice. I pick the no-location items by name: SSC Two, PK10Six and C11X5Two. The doc comment needs updating to explain this.

For the test, SSC has a pool of 10. After GetBonusPlanTest, I assert that One's bonus is 19.6. I assert that Two's bonus is 1.96 / 0.271, since 1 − 0.9³ = 0.271. I compare to six decimal places.